The book loader mishandles several valid inputs. A self-closing element such as an empty Part leaves the depth count one too high, so a later book-level Link or Footnote lands on the wrong element. A paragraph with no text before its first Link, or with no text at all, cannot be loaded. A Book element missing its seven attributes is not refused. I want these files to load correctly, to save and reload without change, and to be refused cleanly when broken. Books in subdirectories of Books should load under their relative path.

In the loader, every opened element increments `nestingLayer`, and only the `EndElement` case decrements it. The comment there already admits that a self-closing element raises no `EndElement`, so an empty `<Part title='Empty' />` leaves the counter one level too deep. After that, a book-level `<Link>` is read as if it sat inside the last part and gets attached there. The fix is to count only elements that are not empty, using `reader.IsEmptyElement`. A self-closing element then opens and closes in one step, and later depths come out right.

The Paragraph case steps onto the next node and throws "Paragraph text is exprected." unless it is a Text node. A paragraph that starts with a Link, or that has no text at all, therefore cannot load. A paragraph saved with empty text probably fails too on reload, depending on how the writer serialises it. I could restructure the loop around `ReadElementContentAsString` or similar, but that would consume the inner Link and Footnote elements the outer switch needs to see. Instead I keep the single read and handle the case where it lands on an `Element` or `EndElement`. A `readAgain` flag makes the outer `while` handle that node before it reads the next one. A fully self-closing Paragraph breaks out before any read, so it never steps into its sibling. A non-element, non-text node still throws as before.

For a Book element with fewer than seven attributes, the code skips it and leaves `book` null. The comment says null is then stored in the library under that filename. I want that refused instead, so `LoadBook` should raise "Unable to load: Loose" and leave the library count at 2. That needs a check after parsing, probably in the region further down the loader, and I still need to confirm where the null is stored today.

Subdirectory loading is probably an `Initialize` change that walks nested folders and keys each book by its relative path without the extension. The test expects the key `Path.Combine("Extra", "GardenNotes")` and three books in total. `Data` initializes only once, guarded by the private static `s_initialized`. So the test resets that field by reflection and calls `Initialize` again, then deletes the extra folder and reinitializes in a `finally` so other tests still see two books. The name is coupled by reflection, so renaming the field would break the test.

The `Describe` helper dereferences `paragraph.Page.Number`, which throws for a first paragraph without a `page` attribute. I'll print 0 when `Page` is null. On the browse side, the link column header counts `item.Links`, including links whose target is null, even though only resolved targets are added to the tree. It should count the listed items. The existing GUI test then expects "Links (1)" for GardenNotes.

The round-trip test should write a small book in place. It has a first paragraph without a page, a second paragraph with text and a Link, an empty self-closing Part, then a book-level Link and Footnote. Then it asserts three things:
- The only book-level link targets RiverJournal, and the empty part has none.
- The first paragraph's `Page` is null.
- After setting the second paragraph's text to empty, then saving and reloading, `Describe` is identical.

Each file is removed in `finally`, and the sketch book is unloaded.